The form's helper that builds the port-communication object is named `NewCommon`, which says nothing about what it returns. Every button handler that sends printer commands calls it, as does the code that sends page code. Readers of the form have to open the method to learn it gives back a `PortComm`. I'd like the helper and all of its call sites to carry a name that says plainly what it creates. Nothing in runtime behaviour should change. This is purely about making the form easier to read and maintain.

Right now `NewCommon()` is a public method on the form that returns a `PortComm`. Inside, it branches on `checkBox1.Checked`. The command buttons use it the same way each time: they call `NewCommon().SendData(...)` with the byte strings "1b 20 01" through "1b 20 06" and `true`. The custom-send handler passes `comboBox1.Text` and `checkBox3.Checked` when the combo text is non-empty. The page-code routine stores the result in a local `port`. It then loops over `PageCode().Rows`, sending a form-feed byte and more. The name "Common" is unclear and hides the fact that each call builds a port object.

I'll rename the method to `NewPortComm` so the name matches the returned type and states that a new instance is made. I'll update every call site in the file in step. I'm not changing what the method does or its `checkBox1` branching. Wrapping the creation differently or caching the port would be behavioural changes, and that's not what I'm after here. The signature otherwise stays `public PortComm`.

Because the method is public, something outside this form might call `NewCommon`. I still need to search the project for other references before renaming, or the build will break. Once the rename is in place, compiling the project is the real check. A test, if any, only needs to confirm that each button still sends the same command string with the same hex flag as before.